Callers of the shared TV helpers (RowHeader, Rail, Progress, Ring) and some DetailsView/HomeView methods keep spelling out the same values: 56 for the right inset, false flags, double.NaN widths. This clutters call sites and invites drift. The wanted outcome is call sites that pass only the values that actually differ.

Today DetailsView builds each section header with Tv.RowHeader(title, sub, false, 56) and its people rail with Tv.Rail(..., 112, 14, 56). The episodes section and the similar-items rail pass the same trailing 56. HomeView does the same for its rows, and it also passes double.NaN to Tv.Progress and false to Tv.Ring. LoadSeason and PreResolve get a literal false, and ShowState gets rowsOnly: false. These are all the common case, repeated at every call.

The plan is to make those values optional parameters on the helpers and methods, and then drop them at the call sites. I only drop an argument when it equals the new default. HomeView's row header still passes row.Live, and the Popular rail keeps its 6/16 gap, because those vary. Before trimming any call I have to check that each helper's default matches exactly what was passed. That means 56 for the inset and false for the header flag, and the right defaults for the other parameters too. Otherwise padding or behaviour shifts without anyone noticing. Other callers in the project still need a look. A layout check should confirm that the DetailsView sections and rails keep the same right padding.